The basket page's code-behind is hard to read and maintain. It uses meaningless names such as a nested class called `eh`, a tapped image held in a variable named `frm`, and a tap gesture named `galleryGesture` even though it has nothing to do with a gallery. It also keeps two separate helpers that turn an embedded resource name into an image. Markup-extension results go through redundant interface casts as well. I want this page cleaned up so names describe what things are and duplicated helpers are merged. Runtime behaviour, layout and the tap, add and subtract handling must stay exactly as they are.

At the moment `OnBasketImageTapped` casts its sender to a `CachedImage` but stores it in `frm`, a name borrowed from the Frame-based handler further down. Both handlers then pull the first `TapGestureRecognizer` into `galleryGesture` and read its `CommandParameter` as a `BasketItem`. The item template is built by a private nested class called `eh`, created through `CreateBasketItemView` with `root = this`. Inside `eh` there is a private `ImageFromResource` helper that does the same job as the page-level static `ImageResource`: it builds an `ImageResourceExtension` with a `Source` and calls `ProvideValue(null)`. Both helpers, and the button's `ContentLayout`, cast the extension to `IMarkupExtension` before calling `ProvideValue`.

None of this is a functional bug. It is naming and duplication that make the page harder to follow, and I want it to read like hand-maintained code. The same kind of tidy-up is going through other pages at the same time: renaming throwaway locals, dropping pointless aliases and removing redundant casts.

For the image handler I'll rename `frm` to `image`, because it really is a `CachedImage`. In the Frame handler I'll keep `frm`, since there it is actually a Frame. In both handlers `galleryGesture` becomes `tapGesture`. The nested class becomes `BasketItemTemplateLoader`. That name says what it does: `CreateBasketItemView` calls its `LoadDataTemplate` to produce the basket item view. I'm also dropping `partial` from it. It would still need a look whether any other part of the class exists anywhere, because removing `partial` breaks compilation if another part does. I expect none exists.

For the duplicated helper, I'll delete `ImageFromResource` from the nested class and have the plus and minus icons call the outer `ImageResource`. A nested class in C# can reach its enclosing type's private static members directly, so no qualifier or extra access change is needed. The other option would be to keep the inner helper and delete the outer one, but the outer one is page-level and probably used elsewhere on the page, so it is the one to keep.

Dropping the `IMarkupExtension` casts only works if `ImageResourceExtension` and `ButtonContentLayoutExtension` expose a public `ProvideValue(IServiceProvider)` rather than an explicit interface implementation. I need to check both types before relying on this. If either implements the method explicitly, the cast has to stay for that type. Passing `null` as the service provider is unchanged, so whatever each extension does with a null provider today stays the same.

There's no new logic to test. The useful check is that the page still compiles and behaves the same. Tapping a basket image should still find the matching `SearchShopItem` by `PPID`. The add and subtract frames should still show the plusw96 and minesw96 icons and change `BasketCount` through the same bounds check. The confirm button should still lay out its image with the same content-layout string. A quick manual pass on a device, covering add, subtract and image tap with an item in the basket, pins that down.